In the PCB properties panel, the "use same expansions" setting for pads, and likewise for vias, can be read but cannot be changed. Toggling it should update the object's cache so that the separate-expansions flag flips, and the panel should refresh. Separately, suspend-modify handling should skip begin/end modify only in the dialog-properties display mode.

Today the pad data model exposes UseSameExpansions through a getter that returns the negation of UseSeparateExpansions from ParentObject.GetState_Cache(). There is no matching setter, so edits from the panel have nowhere to go. I will add a private SetUseSameExpansions that takes the cache, sets UseSeparateExpansions to the negation of the new value, and writes it back with SetCache. It then raises OnPropertyChanged for UseSameExpansions so that dependent fields refresh. Storing the inverted flag keeps a single source of truth and avoids adding a second field. The via template model needs the same setter, built on TemplateVia. The property registration probably still has to be wired to the setter; I need to check that.

BeginSuspendModify and EndSuspendModify currently compare DisplayMode against PropertiesPanelDisplayMode.Dialog. That comparison moves to DialogProperties, so only that mode skips BeginModify and EndModifyWithoutViewNotification. Other callers of Dialog probably need a look as well. A test should toggle the value both ways, check the cached flag and the change notification, and check which modes trigger modify.